In ClipElementBehavior's size-changed handler, the associated element sits in a local named `f`. That single letter says nothing about what it holds and makes the clip logic harder to read at a glance. Give it a descriptive name, with no change in behavior.

AssociatedObject_SizeChanged copies AssociatedObject into a local `f`. It reads the corner radius through MyAttachProperty.GetClipCornerRadius(f), then sets f.Clip to a RectangleGeometry. That geometry uses the radius for both RadiusX and RadiusY, and its Rect spans 0,0 to ActualWidth by ActualHeight. The logic is fine; only the name is poor. Since the type is Behavior<FrameworkElement>, the local is the framework element being clipped, so `element` fits.

I keep the local rather than inlining AssociatedObject everywhere. It is read several times, and one short, clearly named variable reads better than repeating the property. The rename is purely local: every use of `f` inside the method becomes `element`, and nothing outside the method refers to it, so no other file needs to change. The explanatory comment about the 100x40 example stays as it is. No test should need updating, since the behavior does not change; an existing check that the clip matches the element's actual size and radius, if there is one, should still pass.